When the group documents are read into GroupTable, several local variables have names that don't match the items they hold. The AvailableForDirSync value is stored in "us". The DocumentAccess and dspAdmin values are stored in "Comment1" and "DisplayName1". This makes the positional Rows.Add call hard to check against the column order, and a reader could easily mistake these for copies of Comment and DisplayName. The variables should be named after their source items so the mapping is clear. The data written to the table must stay exactly as it is.

In the loop over _GroupView, most fields are read with GetItemValue, cast to object[], and the first element is taken "as string". Most of the locals are named after their items, such as dspCategory, dspDesc and dspMembers. Three are not. "us" holds AvailableForDirSync. "Comment1" and "DisplayName1" hold DocumentAccess and dspAdmin. They look like they were copied from the Comment and DisplayName lines and never renamed. The comment above GroupTable.Rows.Add says values are placed by position and must follow the column order set in CreateGroupTable. So the variable names are the only easy way to check that order, and misleading names work against that.

The fix is a plain rename: AvailableForDirSync, DocumentAccess and dspAdmin, which matches the naming already used for the other fields. I'll update the Rows.Add argument list to use the new names in the same positions. Nothing is reordered and the values are unchanged, so the table contents stay identical. I'm not switching to named column assignment, even though the positional comment hints at it. That would be a separate change with more risk, and this one should change only names.

The names must not clash with anything else in scope. A local called AvailableForDirSync or DocumentAccess could shadow a field or property of the enclosing class, so that still needs a look. The index-[0] and "as string" behaviour stays as it is. After the rename, I still want to check that the new names line up with CreateGroupTable's column order. A test that loads a group document with distinct values in AvailableForDirSync, DocumentAccess and dspAdmin should confirm each value lands in the same column as before.